frmUI no longer builds. Its shutdown loop stops each play control's playlists using an older layer enum, and the unlock helper field is declared twice across the partial class files. I want the form to compile again, still stopping the background and foreground clip and bug playlists on shutdown, and still logging licence-generation errors.

The shutdown loop walks ucPlayCntrl from 0 to MinID. For each control that is not Nothing, it calls StopPlayList four times with List_OutputMode values (BGVideo, FGVideo, BGBug, FGBug), then calls StopBGV and StopFGV. StopPlayList probably takes the _3DLayers enum now, so I'll pass BG_ClipLayer, FG_ClipLayer, BG_Bug and FG_Bug. These keep the same four stops in the same order. I still need to check that no other caller passes List_OutputMode.

The second error is the duplicate member. This file declares myClsUnlock WithEvents without New, and another partial file declares it again. That other file is becoming Private WithEvents myClsUnlock As New clsUnlock. I'll drop this file's copy and keep that one, because it has both WithEvents, which the Handles myClsUnlock.LicenseGenerationError clause needs, and an instance created at construction. A test should confirm the form builds, that shutdown stops all four playlists on each live control, and that a LicenseGenerationError still reaches LOG.AddMSG.